The test host's scene dump gives each active object only its name and position, plus its playing clip. Tests cannot check whether an object's light is on or what shadows it casts. They also cannot check whether the object is visible or what texture or colour it wears. On top of that, the pointer starts wherever the previous test left it, so the first frames of a scene depend on test order. The dump should report lights and looks, and every scene should start with the pointer centred.

Right now `Begin` sets `Scenes.Flyland`, hooks `Engine.Scenes` and starts the scene, but it never touches `Input.mousePosition`. The flier steers from the pointer's offset. A flight test that checks angles after "mouse 500 300" therefore only means something if the pointer started at a known place. So I set the pointer to the middle of the screen, `Screen.width / 2` and `Screen.height / 2`, before anything else runs. Centred is the neutral place for a pointer-steered flier.

For `Show`, I keep the line format and append to it the same way `Playing` does: small helpers that return an empty string when the component is missing. `Lit` reports whether the light is enabled and its `shadows` setting. `Look` reports one thing about the renderer, in order of priority. A disabled renderer shows as ", hidden". A null material shows as ", no material". Otherwise it gives the texture name when there is a texture, or the colour when it is not white. A plain white untextured object adds nothing, so existing lines stay short. I compare colours through `ToString()` rather than with `==`, so a colour that is white only after rounding in the printed form still counts as white. That is probably the looser match I want.

One edge case: `r.material` is read more than once, and in real Unity that creates instances. In this host it is probably a plain property, but that still needs a look. Tests should pin down the centred start pointer. They should also check that a light's on/off state and shadows appear, and that hidden, textured and coloured objects each print their suffix.